On high-DPI or mixed-DPI multi-monitor setups, the window sometimes ends up on the wrong screen when it is maximized by hand or restored. The screen should be chosen by where the window's top-left corner actually is, not by a mistaken position.

Right now, when Left is not NaN, the code casts Left and Top straight to int and passes them to System.Windows.Forms.Screen.FromPoint. WPF's Left and Top are device-independent units, while Screen works in device pixels. At 100% scaling the two agree. Above that, the point lands closer to the origin than the real corner. That can resolve to the primary or a neighbouring screen, and then the window gets sized to the wrong working area. The fix is to multiply both coordinates by dpiFactor before the int cast, so the lookup gets device pixels.

I still need to check how dpiFactor is obtained and that it is set before this branch runs. With mixed per-monitor DPI, one factor may be off near screen borders, but this is still closer than no scaling. The NaN branch and the manual Normal-state sizing stay as they are. A test should place the window on a secondary monitor at 150% scaling and assert that windowScreen is that monitor.